Under Mono, clicking the browse button on a filename property in the property grid does nothing. No file dialog opens, so the value can't be picked from disk. The dialog should appear, a chosen file should be used, and cancelling should leave the existing value unchanged.

Right now EditValue delegates to base.EditValue and treats a null string as "cancelled", returning the existing value. That works on .NET, where FileNameEditor.EditValue shows the dialog that InitializeDialog prepares. Mono's FileNameEditor doesn't carry out EditValue, so nothing is shown and the file can never be chosen. Calling base just can't be relied on. I'll build the OpenFileDialog myself inside a using block, hand it to InitializeDialog so our filter and title settings still apply, show it, and take FileName only on DialogResult.OK.

Keeping sFilename null on any other result preserves the existing cancel path. The rest of EditValue, which handles a non-null filename, stays as it is. A test should check two things on Mono. First, the dialog opens with the configured filter. Second, cancelling leaves the property value untouched while OK stores the picked name. Other Mono-specific fixes are going in alongside this, such as the indexer order for the collection editor.